The generated workflow model and controller files for the annual purchasing plan team-support select-owner screen pull in many namespaces they never use. Some of those namespaces come from assemblies this part of the project should not depend on. That clutters the files and couples the code to unrelated libraries. The using lists should be trimmed to only what the code needs, and the code should still compile and behave the same.

The model file in AlneDex.BLTemplate.Mvc.Workflow.Models.Generated imports several Fenlalio.CommonLibrary namespaces, and it probably uses none of their types: DataTransferModel, Encryption, InternalCryptography, Multilanguage and Orphus, RegularExpressions, SharePoint, and SOA.QueryConfiguration. The generated controllers have the same problem on a larger scale. They reach into ReferenceData, DocumentsManager, Wfp.BusinessItemLibrary, log4net and others. I'll drop the directives that nothing references and keep the ones still in use: IoC, Base, Common, Currency, MetaModels, the MvcLib model and tree-model namespaces, and SOA. I'd rather prune than redirect the references or add stub assemblies, because unused usings carry no behaviour.

Alongside this, the select-owner controller's base type moves from AlneDex.BLTemplate.Mvc.Workflow.Controllers.BusinessLineSupportControllerBase to AlneDex.BLTemplate.Mvc.BusinessLineSupportControllerBase. AnnualPurchasingPlanModel, its value node and the generated base of UserRefSearchMembersQueryParametersModel also get definitions so the select-owner pieces resolve. The edge case is a namespace that supplies an extension method or attribute and looks unused; that one I need to check before removing it. The test is that the project builds cleanly and the select-owner screen still renders and searches members as before.